The open and save case-file dialogs do not start in the user's Documents folder. Instead they are handed the literal text "Personal" as their starting directory, so users end up wherever the dialog falls back to. The exit velocity triangle is also sized from the inlet panel's height rather than its own, so it draws wrong when the two panels differ in size. Both should behave correctly, and the triangle paint code should stop allocating pens it never frees.

The open and save handlers set InitialDirectory to Environment.SpecialFolder.Personal.ToString(). That is just the enum member's name, "Personal", not a path, so the dialogs never start in the Documents folder. Environment.GetFolderPath(Environment.SpecialFolder.Personal) resolves the real path, and I need it in both places. In the exit triangle paint code, W1 comes from VelTriExit.Size.Width but H1 is computed as VelTriIn.Size.Height - 60. That is probably a copy-paste slip from the inlet handler. It only shows when the two controls differ in height, but the scale factor then uses the wrong vertical extent, so H1 should come from VelTriExit.

Both paint handlers also build two new Pen objects on every paint and never dispose them, which leaks GDI handles over repeated repaints. I could wrap them in using blocks. Since the pens are plain red and black at width 1, Pens.Red and Pens.Black already match, and those stock pens are shared and must not be disposed. I have to make sure nothing further down in either handler disposes p1 or p2 or changes their width or style, because that would throw or alter the shared instance. Testing the dialog path in an automated way is awkward. At minimum I'd check that the InitialDirectory value is a rooted existing directory. For the triangle, I'd resize VelTriExit to a height different from VelTriIn's and check that the drawing stays inside its own bounds.